Reading `StartupPath` in the settings code fails when the add-in runs under Mono off Windows, because there is no kernel32 to supply the module file name. The property should still return the directory of the running executable on those platforms, so that settings can load there.

Right now `StartupPath` fills a `StringBuilder` of capacity 260 through the P/Invoke `GetModuleFileName` with `nullHandleRef`, meaning the process's own executable, and caches the result's directory. Under Mono on a non-Windows host, that call throws a `DllNotFoundException` or an `EntryPointNotFoundException`, so the getter blows up before it ever reaches the `FileIOPermission` demand. I'll keep the native call as the first choice, since Windows behaviour shouldn't change. I'll catch only those two exception types and fall back to `Process.GetCurrentProcess().MainModule.FileName`, which names the same module. A broad catch could hide real failures.

The cached `startupPath` gets set on either path, so the fallback runs once at most. After that, the permission demand is unchanged. `MainModule` could itself be null or throw on some runtimes, and that probably needs a look. A test should pin down two things: on Windows the value still equals the exe's directory, and under Mono on Linux the getter returns a non-null directory instead of throwing.